Three problems with 16-bit media and font handling need fixing.

When a font that already exists in the library is replaced, it is reloaded but is not queued for download to the display like other fonts. The device therefore keeps the old font.

When 16-bit image data is converted back to 8-bit, the colours come out scrambled. Pixels are read at the wrong positions in the buffer.

In the other 16-bit conversion path, bright values with the top bit set come out wrong.

Replaced fonts should reach the device, and 16-bit content should convert back to correct 8-bit colours.

I'll start with the font replacement branch. When a font with the same name is found in `fajloviFontovi`, the code deletes the old file and renames the new one into place. It then records `indeksZaVraćanje = i`, calls `UcitajFontove()` and breaks. Nothing is added to `MemorijskaLokacijaDownloadFontovi` or `LibraryIndeksDownloadFontovi`. Those lists probably drive what gets sent to the device, so a replaced font is never transferred. I want to record `iMemorijskaLokacija` and the library index `i` in those two lists before `UcitajFontove()` runs, to match how a newly added font is presumably tracked. I still need to check the add-new path to confirm that both lists are filled in the same order. I also need to check whether a replacement can leave a duplicate entry if that font index is already queued.

The pixel loop has a clear mismatch. Its own comment says each pixel is three little-endian 16-bit values at byte offsets 0–1, 2–3 and 4–5, so one pixel takes six bytes. The index, however, multiplies both the column term `(i - j)` and the row width `(sirina / iNumofHorizontalDisplays)` by 3. Every pixel after the first therefore starts at or halfway into an earlier pixel, and rows are misaligned as well. The fix is to use 6 as the stride in both places, for all six reads. The +0…+5 offsets stay as they are, as does the channel mapping: R from offsets 4–5, G from 2–3, B from 0–1.

I considered a shared helper that computes a base offset, to stop this kind of mistake happening again. For now I'll keep the inline form the file already uses and just correct the constant. That keeps the change small. It also means the other index arithmetic, `k - ispravanYPrethodni` and `index`, stays untouched.

The third spot builds a 16-bit value in `bTemp` and reads it with `BitConverter.ToInt16`. That is signed, so any value of 0x8000 or more becomes negative. That negative value then goes into `Utils.inverznaGammaKorekcija16`, which is probably a table lookup or a curve that expects 0–65535, so the result is wrong or it throws. `ToUInt16` gives the intended unsigned range, and the pixel loop already uses it, so both paths will match. Assigning the result to `int` is fine because every `ushort` fits.

For tests, three cases matter. First, a two-pixel row and a two-row frame of known 16-bit triples should come back as the expected 8-bit R, G, B at each position; this catches both the column stride and the row stride. Second, a value of 0xFFFF and one just above 0x7FFF should go through the byte-pair conversion and give the top of the gamma range rather than an error or a small value. Third, replacing an existing font should leave one new entry in each download list, holding the memory location and library index of that font.